The voice-language setting is stored in a static flag named PlayerLostGems. That name says nothing about Japanese versus English voice playback, so it misleads anyone reading the settings screen or the many voice-playing call sites. The flag should be renamed to say what it means, with no change in behaviour.

In SettingItem, stepping the language option with a positive value sets GeneralDataManager.PlayerLostGems to false and saves "English" under the "VoiceLanguage" key in PlayerPrefs. A negative value sets it to true and saves "Japanese". When drawing, the "language" branch reads the same flag to decide which option is white and which is grey. Every battle skill, death line, team attack and dialogue voice checks it to choose the "_JP" clip. So the flag means "Japanese voice selected", and the name IsJapaneseVoice says exactly that.

I'm renaming it rather than adding a second flag, because two flags could drift apart. The field itself is declared in GeneralDataManager and is probably the only definition, so I rename it there too. I also have to update every reader: WalkCastState, DialoguePopup, BattleManager, and skills such as BywrnishBlade, Wildfire and SpectralGash. The PlayerPrefs key and its string values stay the same, so saved preferences still load. A test should check that a negative step selects Japanese clips and highlights option 1, and that a positive step goes back to English.